The normal messenger talk processor no longer fits the messenger panel and the notification queue. When a player taps a roulette reward in a chat, it should still mark the panel as showing the roulette dialog. After the spin, it should clear the friend-roulette notification and let other pending notifications show.

Today `OnReceiveReward` sets `panel.dialogState` to `MessengerTalkPanel.DialogState.Roulette`. In the reward callback it calls `NotiQueue.Instance.RemoveNoti` for `FriendRouletteRemain` with the speaker and reward id, passing the named argument `isRefreshNow: true`. The panel's dialog state is probably tracked as a plain number now, not that enum. `RemoveNoti` probably takes a flag named `showOtherNoti` in place of `isRefreshNow`. Either way, this processor is written against the old shapes.

My plan is to assign the number the panel uses for the roulette dialog, which I take to be 2. I need to confirm that against `MessengerTalkPanel` before relying on it. I also need to check that the panel's other readers of `dialogState`, such as its back or close handling, read 2 as roulette. For the notification, I'll switch the named argument to `showOtherNoti: true`. I'll also check whether "show other notifications" still means what "refresh now" did here. The tutorial processor probably makes the same calls and should be checked too. A test should open a friend's roulette reward and confirm the roulette dialog state is set. It should also confirm the `FriendRouletteRemain` entry for that speaker and reward id is removed and any other queued notification then appears.